Exporting a locking plan into the Excel template goes wrong for keys that have no loss or defect count stored. The imports create keys exactly this way, so such keys are common. For these keys the export should treat the missing counts as zero. The two key cells just above the amount (rows 5 and 4 of the key's column) should then read 3 and 0 for a key with amount 3, instead of failing or staying empty.

The export test currently inserts its key with schl_verlust and schl_defekt set to 0 explicitly. That hides the case that matters in practice: the import paths insert keys with only number, name and amount, so the loss and defect columns are probably null. The test also checks only number, name, amount and the assignment mark in column 11. So whatever the export writes into the cells derived from loss and defect (rows 5 and 4) is never checked, and a null there most likely turns into an empty cell or a conversion error when the value is handed to the sheet.

I want the test to describe a key the way the imports produce it, and I want it to assert those two extra cells. For a key with amount 3 and no losses, row 5 should show 3. That is probably the count still available, or the amount less the losses. Row 4 should show 0, probably the lost or defective count. The fix belongs in the export, which should read a null loss or defect as zero before it computes or writes these values. Patching only the fixture would miss the real problem, and so would making the imports write zeros, because keys already stored would still carry nulls.

The test must fix the exact strings "3" and "0", not just check that the cells are non-empty. That way a null that is silently written as blank, or an arithmetic result that goes null, fails. The existing assertions on header fields and the cylinder row stay the same, and the test should also still confirm that no unexpected messages come up.